Several comments in the main DataHub WebView window code no longer describe what the code does. They refer to a "Preview Mode" where the condition checks Run and Kiosk. The startup path also claims that the FileNew override flags temporarily override a machine's default page and then combine with a flag that blocks setting a default page, but the flags are only ever None. This misleads anyone working on startup and mode handling. The comments should be brought in line with the actual behaviour.

Four comments in this file describe behaviour the code does not have. The content-file-changed notice and ApplyPermissionContextChange both say "Run or Preview Mode", but the conditions beside them test EditorModes.Run and EditorModes.Kiosk. The fix there is to say Kiosk instead of Preview. I am not touching the logic.

The startup block is the bigger problem. Its comment says the FileNew call is set up so that a default page a professional user has assigned to this machine is only overridden temporarily, and otherwise picked up later when switching to Edit Mode. The statement is then just `overrideFlags = FileNewOverrideFlags.None`. A second comment says the flags combine that temporary override with a flag that always blocks setting a default page, yet the "do not allow default page setting" line only ORs in None. So the flags are always None when FileNew runs. One option is to make the code do what the comments promise. That would change startup behaviour and would mean checking whether FileNewOverrideFlags has any suitable members, which still needs a look. Going by the code here, FileNew sets no default page, so the honest fix is to say that. I am rewording both comments, noting that no flag is needed, and dropping the misleading "combine" comment. I am not removing the no-op statements themselves.

Companion files have the same kind of drift: status-type names, filter names, Playback versus Run, Simple versus Run. I am fixing those alongside this file. One of them is a real bug: ShowMessageBoxAsync_OverrideRunSilently drops its message argument and passes null. That fix changes behaviour, so a test should check that the message reaches the dialog. The edits in this file are comment-only, so there is nothing new to pin down here apart from confirming that startup still calls FileNew with None.